In single missions, when the server's step answer says the wave's try failed (result 2, with tries remaining), the game treats it as a success and moves on as if the wave were cleared. It should show the fail notice instead. Players need to see that a try was lost, not a false success.

The step-mission answer handler calls NotifyDisplayUI.Instant.SuccessFail with the flag Protocol.result == 2 whenever the result is not 1, passing the wave index plus one. Reading the flag as "failed", result 2 should be the fail case. But the fail text does not appear for a failed try, so the flag evidently means success: we pass true exactly when the server reports a failure. The fix is to pass Protocol.result == 3 there, probably the success code. I'm only changing the comparison. The tryremains branch after it stays as it is, and so does the guard that skips the notice for result 1. I should still check SuccessFail's parameter meaning and whether any other result values can arrive.

The test, in the in-game job tests, enters the lobby, opens single mission, and starts the cushion stage. It waits for the match to reach ShotWait and checks that failText is hidden. Then it feeds a step answer with result 2 and tries left, and asserts that failText becomes active and that UnityHost logged no errors.